The Initialize-Vcf* model builders, including Initialize-VcfAliasSpec, build objects from the SDDC Manager model namespace. Their output needs to be the Cloud Builder model types, so that the objects can be passed straight to Cloud Builder operations without conversion. The cmdlet declarations should also use the correct PowerShell verb category for Initialize. Command names and parameters should stay exactly as they are today.

Right now InitializeVcfAliasSpec imports LorvaRio.Vcf.SddcManager.Model. Its ProcessRecord explicitly constructs a LorvaRio.Vcf.SddcManager.Model.AliasSpec and logs that fully qualified name in its WriteDebug message. Because of this, anything handed to a Cloud Builder call is the wrong AliasSpec type, even though the shape is the same. The Cmdlet attribute also takes its verb from VerbsCommon.Initialize, but Initialize belongs to VerbsData.

I will switch the using directive to LorvaRio.Vcf.CloudBuilder.Model. The short AliasSpec in OutputType then resolves to the Cloud Builder type. I will also update the explicit construction and the debug text, so the log names the type actually created. I am keeping the C# namespace EvteTo.Sdk.Vcf.SddcManager.Model and the "VcfAliasSpec" noun unchanged, so the command stays Initialize-VcfAliasSpec. Only one model namespace can be imported here. Importing both would make the short names ambiguous.

The same edit has to go into every sibling builder: AddOnInfo, AsyncPatch, AdvancedOptions, AssessmentPartialRetryInput, Encryption and the rest. The Encryption file uses fully qualified names in OutputType and in its help text, so those spots need the same edit. The parameter handling stays as it is: Aliases is assigned when passed, and ForceUpdate only when specified.

A test should check that Initialize-VcfAliasSpec still exists under that name. It should also check that the command returns a LorvaRio.Vcf.CloudBuilder.Model.AliasSpec carrying the supplied Aliases, and that ForceUpdate is left unset when it is omitted.